Reading and writing the INI settings works on Windows but breaks under Mono. There the profile-string calls receive text in the wrong form. An unset section or key (Nothing) fails, and any non-ASCII value, such as a German umlaut in a path or setting, comes back damaged or not at all. Settings should read and write the same on both runtimes, for all Unicode text and for null arguments.

The two kernel32 declarations, WritePrivateProfileStringW and GetPrivateProfileStringW, are declared Unicode. Every string parameter is passed as a plain ByVal String with no marshalling attribute. On .NET for Windows this behaves as expected. GetPrivateProfileStringW writes its result straight into the buffer behind lpReturnedString, and INIRead probably depends on that. Mono handles VB's ByVal String differently. It treats it like a by-reference string buffer, marshals it as UTF-8 and copies it back. That breaks when an argument is Nothing, which is how these APIs take an omitted section or key. It also corrupts any non-ASCII text, and the W functions expect UTF-16.

My fix is to mark every string parameter of both functions with MarshalAs(UnmanagedType.LPWStr), which makes the UTF-16 pointer explicit on every runtime. nSize remains a plain Integer. I am keeping the existing declare style and the in-place buffer behaviour instead of moving lpReturnedString to a StringBuilder. That way INIRead and the other callers stay as they are, and Windows behaviour does not change. A comment on the declarations should explain why the attributes are there, so nobody takes them out later as redundant.

A test should write a value and read it back with umlauts in the section, key, value and file path. It should also call the functions with Nothing for the key and for the section, checking both the delete case and the enumerate-keys case. Results should match on Windows and under Mono. I should also check that INIRead still trims the returned buffer at the count the API returns.